Reading lines from the camera over USB is unreliable. The line index is taken from a buffer the transfer may not have filled yet. The wait that follows a read does not wait for that read. The stream pipe is set up for a smaller transfer than each read asks for. Sending a command always reports success, even when the write fails. Each line read should hold the data the camera sent, and a failed command write should be reported as a failure.

At present `ReadAsync` starts `ReadPipeAsync` with a fresh local `NativeOverlapped` and then at once decodes the line index from `buffer[4]` and `buffer[5]`. The transfer may still be in flight at that point, so the index can come from stale bytes. `WaitUsbReceived` makes a new, empty `NativeOverlapped` of its own and passes it to `WaitAsync`, so it is not waiting on the read that was started. There is a size mismatch too: `SetStreamPipe` is given `width * bytesPerPixel`, but each read asks for that plus 12 bytes, which are probably the line header. The pipe should be set up for the same size the reads ask for. `SendCommand` also throws away the status from `WritePipe` and always returns true.

My fix keeps the overlapped structure in a field, so the read and the wait share it. `ReadAsync` waits for completion before it touches the header. I considered returning the overlapped to callers, or leaving the wait to them. But the line index is returned from `ReadAsync` itself, so it has to block there. Sharing one field assumes only one read is in flight at a time. I believe the receive loop is serial, but that still needs a check, and `_lock` may matter here. `SendCommand` now returns true only when the status is `FT_OK` and all 4 bytes were written. Callers that ignored the return value behave as before, but any that check it now see real failures.

The stream pipe size should include the 12 extra bytes. A test with real hardware is hard. Against a fake driver, a test should show that the line index is read only after the wait has finished. It should also show that a failed or short write makes `SendCommand` return false.